The mediator that the start code wires has no display name for each game data value, so the UI has no label to show for a value. Every game data identifier needs a localized name, and the list should stay complete as identifiers are added.

At present this part of the start wiring gives the mediator only its pairs of GameDataIdentifier to LED_EventNew, such as TractionControlActive to TC_Active and PitLimiter to PitLimiter. Its listGameDataNames field is never set, so whatever reads it finds nothing to label the values with. I could hand-write a pair for each identifier, as the LED pairs are written. But that list would drift the moment the enum grows. So I loop over Enum.GetValues(typeof(GameDataIdentifier)) and build a SerializableKeyValuePair for each value. Its LocalizedString points at the "GameData" table, with the identifier's ToString() as the key.

That brings in the XML namespace for the pair type and UnityEngine.Localization. The "GameData" table probably needs an entry for every identifier name, and that still needs a look. If two enum members share a value, GetValues lists both, so there would be duplicate keys. A test should check that the mediator's list holds one entry per identifier, each keyed by the identifier's name in "GameData".